The roster move list shows the wrong players for a call up. Today a send down lists the user team's players and a call up lists the minor team's players. Send-downs and call-ups should instead move the user team's own players off and back onto its active roster, with the minor lineup drawing from those off the roster. A player who is sent down should stay with the team and be callable again later. This matters because without it, roster moves do not line up with how the lineup tracks who is on the roster.

Right now Build chooses a team: UserTeam for a send down and MinorUserTeam otherwise. It then lists that team's Players ordered by GetPosition, and falls back to an empty list when the team is null. The result is that a call up offers the minor team's squad and never the user team's own players who were sent down. So a player just sent down cannot be picked to come back. Whether he is on the active roster is tracked by UserTeam.LineUp.OnRoster, so the list should filter on that. When sendDown is true, I list UserTeam.Players where OnRoster is true. When it is false, I list those where it is false. That is a single predicate, OnRoster(x) == sendDown, instead of switching teams. The MinorUserTeam reference and the null fallback go away. I am assuming UserTeam is always set on this page, which probably holds during a career. The summary comments need rewording to match.

A test should send a player down through the page and check that he leaves the roster but stays in user.Players. It should then call him up and check that he is back on the roster. It should also confirm that a move leaving a position with fewer than two players is refused with the LINE_UP_INCOMPLETE message, and that everyone stays on the roster afterwards.